On screens whose work area is narrower than 1024 pixels, the font size computed for the application comes out as zero, so text becomes unusable. Small screens should still get a readable font, scaled by the screen height at least, instead of collapsing.

Today obtenerFont takes 8.5 and multiplies it by two factors from the working area of the screen under the cursor. The height factor is Height divided by 768 as a float. The width factor is Width/1024 done in integer arithmetic, so any width under 1024 gives 0 and the whole product drops to 0. A zero font size is useless, and probably fails wherever the font gets built. I don't want to change the step behaviour above 1024, because layouts elsewhere may depend on it. So I clamp the integer quotient to a minimum of 1 with Math.Max. Narrow screens then scale by height alone, and wider ones behave exactly as before. I'll also update the doc comment to describe this.

The height factor can still shrink the font on short screens. That is intended, and it never reaches zero for a real screen. A test should check that a width under 1024 gives 8.5 times Height/768 rather than 0. It should also confirm that the 1280x984 case still gives about 10.9.